The SCPI handlers that set PUCCH properties for an LTE uplink user cast each argument to the type it already has before writing it to the channel object. This covers the sync, coupling, RB and slot, boost, modulation and name setters. The casts do nothing, but they make readers think a narrowing or an enum conversion happens where none does. They also hide any real type mismatch that a later signature change might bring in. The redundant casts should go, and every command must behave exactly as it does today. The same clean-up is wanted in the related SCPI handler files.

Each PUCCH setter in this file follows the same pattern. It looks up the uplink user with GetUplinkUser(GetLteMeasExt(), userIndex - 1, fullText), takes its Pucch object (typed as Channel or AllocationBase), and assigns one property inside a try block. The catch routes any exception to the error queue. The assignment always carries an explicit cast: (bool) for IsAutoSyncEnabled and the IsXxxCoupled flags, and (int) for SyncSlot, RBStart, RBEnd, SlotStart and SlotEnd. PowerBoost and DmrsPowerBoost get (double), Name gets (string), and ModType and CW1ModType get a cast to ModulationFormatType on outVal.

These casts are probably identity conversions, because the handler parameters, and outVal after parsing, already have the target types. They look like leftovers from a template that emitted a cast unconditionally. I'll confirm each parameter's declared type before removing its cast. Taking out an identity cast changes nothing at run time. The gain is for readers, and for the compiler's ability to notice real mismatches.

That second point is why I'd rather drop the casts than leave them or swap them for Convert calls. With no cast, the compiler becomes the check. If a parameter were in fact a double feeding an int property, or an int feeding an enum property, the bare assignment would fail to build. The cast version would quietly truncate or reinterpret the value. So anything that still compiles afterwards is a conversion the language allows implicitly. For int to double that gives the same value the explicit cast would have. Nothing that used to narrow can slip through unnoticed. Convert.ToBoolean and similar calls would only add noise of the same kind, and one handler elsewhere that wraps an already-bool argument in Convert.ToBoolean is being simplified for the same reason.

The edge cases stay where they were. The Name setter still calls StripQuotes first and only then looks up the user, so the quote check still runs before the lookup. The unchecked slot and RB values still go straight to the model setters, which are left to do any range checking. The comments above those writes say exactly that, and nothing about them changes. The try/catch layout and the 1-based to 0-based user index shift are untouched. So a bad user index or a value the model rejects still ends up in the error queue the same way.

The same redundancy shows up in neighbouring handlers, and I'll sweep them together. That covers PUSCH allocation setters casting enumValue and value, and marker BandType and BandCalc writes casting val. It also covers trigger handlers passing (Int32)intValue to Enum.GetName, a spectrogram colour-map query that re-casts an already-typed SpecColorMapType before ToString, and string results returned via ToString(). In the marker handlers the write sits outside any try block, and that stays as it is. I'm only removing the cast, not changing how errors are handled there.

For tests, there is no new behaviour to pin down. What matters is that nothing moved. A round-trip test per PUCCH command is the useful guard: set the value through SCPI, query it back, and compare. It should cover a boolean coupling flag, an integer slot or RB value, a fractional power boost (to show no truncation), each modulation enum, and a quoted name. It should also check that an out-of-range user index still produces an error-queue entry rather than an escaped exception.